The query-building code in the QA web service appends an empty string literal to the end of many SQL command strings, after the classID or questionID value. In two places the dangling empty string even sits on its own continuation line. It adds nothing, it makes each query look unfinished, and it makes readers wonder whether a closing quote or clause was lost. I want these statements tidied so each query ends where its text ends. The SQL sent to the database must stay exactly the same, so nothing about how questions, answers, replies or votes are read or updated should change.

Right now every affected statement is built the same way. It starts from a literal such as "SELECT reply_count FROM Questions WHERE questionID=", appends questionID or classID, and then appends "". This happens for the Answers and Questions reads filtered by receiver and classID, both PublicQuestions reads filtered by classID, the reply_count and vote_count read-then-update pairs, and the canvas lookup against Q_A. In the reply and vote methods, the trailing + "" is pushed onto a second line, so both the SELECT and the UPDATE span two lines for no reason.

There is no functional cause to chase. Appending an empty string in C# returns the same string. The left operand is already a string literal, so the expression is already string concatenation without the extra term, whatever type classID and questionID are. If a value were null, the result would also be the same with or without the "" at the end. The trailing literal probably survives from an older pattern where a closing quote was concatenated after the value and later dropped. Either way it is noise, and the two-line forms make the reply and vote methods harder to scan than they should be.

So I'll drop the trailing + "" everywhere it appears in this file and join each two-line statement into one. An obvious alternative is to bind classID and questionID as OleDbParameters, the way @receiver, @reply and @vote already are. That would change the command text, and because OleDb binds parameters by position, it would also change the order of parameters. That needs its own look and its own testing, so I'm keeping this step to a pure textual cleanup. Nothing else in these methods changes: the adapters, the DataSet table names ("Answers", "Questions", "PublicQuestions", "Reply", "Vote") and the parameter setup stay as they are.

The main edge case is getting the cleanup wrong. Deleting too much could swallow the value, and deleting a space inside a literal could glue tokens together. I'll check that each statement still ends with "=" followed by the variable. I'll also check that the SELECT column lists and table names are untouched, including the dynamic "SELECT " + table + " FROM Q_A" form. In the receiver queries, the "and classID=" fragment has to keep its spacing after "@receiver".

The sibling whiteboard service has the same trailing-empty-string habit in its wbFigure, WBInfor and WBContent queries and in the memberList UPDATE, so it gets the same treatment. While in that file I'll also look at two more things in the same tidy-up spirit. One is the Split call that casts '$' to char. The other is a parameter that is named "@width" but is created as OleDbType.Boolean, right after the actual width parameter. It probably belongs to erase, so its name should say so. I'll still check how that command is assembled before renaming it.

For testing, the useful check is that the command text is byte-for-byte identical before and after, for representative classID and questionID values. If capturing the SQL is awkward, I'll instead exercise each method against a test database: fetch answers and questions for a receiver, fetch public questions and vote counts for a class, increment reply and vote counts, and read a canvas. The returned rows and the updated counters should match what the current code produces.